The first-person mouse look now applies the player's Look Sensitivity and Invert Look options. Test helpers that tilt the view by a fixed mouse-axis amount no longer turn the view by a predictable angle. Slot clicks in the test helpers invoke the button's onClick directly, so they skip the real input path. Helpers should turn the view the same amount whatever the sensitivity, and should click slots the way a player would.

Right now Look feeds the raw value y into a "Mouse Y" axis command over 0.5 seconds. The controller input now sets mouseLook's X and Y sensitivity to half of App.Settings.LookSensitivity, and it flips pitch when the look is inverted. That means the same y turns the camera by a different angle depending on the saved setting, and any test that depends on Look's angle becomes fragile. I'll multiply y by 4 divided by LookSensitivity so the turn no longer depends on the setting. That works out to about 58 degrees per unit, and I'll note that in a comment. Inversion isn't compensated here. A test that turns on Invert Look before calling Look would get the opposite direction, so that probably needs checking.

ClickSlot currently calls thisButton.onClick.Invoke() and then runs 0.2 seconds. I'm switching it to Game.Click on the slot with the same 0.2-second wait. The other test files are moving to Game.Click too, so clicks go through the shared typed-click path and not a shortcut that bypasses input handling. Tests should confirm that slot clicks still land on the intended item and that Look-driven aiming still works.